In the My.MyProject.MyForms form-creation helper, the catch block for TargetInvocationException assigns the localized message to a temporary local before throwing. The local adds nothing. The wanted outcome is a cleaner catch block that throws the same InvalidOperationException with identical message and inner exception.

Right now, when creating a form with new T() throws a TargetInvocationException that has a non-null InnerException, the handler calls Utils.GetResourceString with the "WinForms_SeeInnerException" key and the inner message. It stores the result in a local named t, then throws an InvalidOperationException built from t and ex.InnerException. Nothing else reads t, so it is only an extra name that the catch block carries around. I will pass the resource lookup straight into the constructor and drop the local.

Behaviour should not change. The message text, the inner exception, the when filter and the finally block that removes typeof(T) from m_FormBeingCreated all stay the same. I will leave the filter and the cleanup exactly as they are. A test should make the form constructor throw and check two things: the resulting InvalidOperationException carries the original exception as its InnerException, and the type is no longer recorded as being created.